Several small vector math helpers in Module1 (VectorLength, VectorLengthSquared, DotProduct and DoubleVectorLength) compute their value into a local named result and then immediately return that local. The extra variable adds noise to functions that are already hard to read because of their pointer casts and offsets. The request is to simplify these helpers so each returns its computed expression directly. The numeric behaviour must stay exactly the same, including every float and double cast and the order of operations, because callers may depend on bit-identical results.

Each of the four helpers reads vector components through raw pointer arithmetic. The float versions read at byte offsets 0, 4 and 8 of a CVector and the double version reads at offsets 0, 8 and 16 of a CDoubleVector. Each one builds a single expression, stores it in a local called result, and returns that local on the next line. The local has no other use. It is never read twice, never changed and never handed to anything else, so it only makes already long lines harder to scan.

I plan to fold the assignment into the return statement and keep the expression text character for character. That choice matters here. The float functions widen every component to double, multiply and sum in double, and then narrow to float. VectorLength goes further: it narrows the sum to float before passing it back to Math.Sqrt as a double, and then narrows the square root to float. Tidying those casts into plain float arithmetic, or calling a library length helper, would be a fair next step, but it could change rounding in the last bit. This request is about readability only, so I leave every cast alone. DotProduct also sums its terms in an unusual order: y·y, then x·x, then z·z. Floating-point addition is not associative, so I keep that order too.

Nothing else has to change. The signatures, return types and pointer offsets stay as they are, and callers see identical values. The XML doc comments above VectorLength, DotProduct and the next method stay attached as before. Removing a local that is assigned exactly once and returned at once is a semantics-preserving rewrite in C#. The one thing to check is that no other method in the partial class relies on these bodies in some unusual way, and I don't expect any to.

A test should fix exact results, not approximate ones. For a few vectors, including ones where rounding is sensitive, it should assert bit-for-bit equality of VectorLength, VectorLengthSquared and DotProduct against values captured from the current code. It should do the same for DoubleVectorLength. Edge inputs worth including are the zero vector, negative components, and large magnitudes where the squared sum nears float overflow after narrowing. These cases would catch any accidental change to the casts or the order of operations.